When a puzzle names no cutout shape, building its thumbnail fails: the cutout lookup has nothing to read a file name from. Such a puzzle, cut by its own files, should still get its thumbnail, with the number on it simply 0.

Right now the thumbnail code builds cutFile before entering the try. It takes m_cutoutsManager.GetCutout(thbInf.m_shape), reads its m_cutoutFile and swaps the extension to "pos". The try wraps File.ReadAllLines and the line count taken from it, and a failed read leaves pointsOffset at 0. A puzzle whose .inf has no shape line probably makes GetCutout return null, so m_cutoutFile throws outside the try. The same missing cutout is handled elsewhere by checking m_cutout for null. That code notes that such a puzzle has its own .cut and .pos named after the image.

I could add a null check here too. But the documented fallback is already "stays 0 if the file cannot be read". Moving the building of cutFile into the try sends a missing shape down that same path with no second branch. I still need to confirm that the catch is broad enough to take a NullReferenceException. A test should strip the shape line from things.inf, press F7 on another puzzle, and check that the gift is written and its header parses.